This employee request-list user control no longer builds. The shared `RequestStatusEnum` now uses the names `InProgress`, `Approve` and `Expire`, but the control still refers to the old member names. It should use the current names and keep the same behaviour for each status: the same titles, select-column visibility, date handling and accept-code filtering. A request's end date can also be missing, and reading it into the request row should handle an empty value instead of assuming a date is always there. The page needs to compile and load again.

The control reads the `RS` query-string value into `RequestStatus` and branches on it in several places. `GetStatusTitle` returns the Persian heading for the page. The column-setup code shows the `ColSelect` column only for the kartabl (in-progress) view. The search code uses the start date as given, clamped against `EditFromDate`, only for the in-progress view. The same code turns the status into an `acceptCode`: 1 for approved, 0 for rejected, null for in progress. All of these refer to `Kartabl`, `Accept` and `HistoryPass`, and those members no longer exist on `RequestStatusEnum`.

The fix is a rename, not a redesign. `Kartabl` becomes `InProgress`, `Accept` becomes `Approve`, and `HistoryPass` becomes `Expire`. The meaning matches the Persian titles: "کارتابل" is the open inbox, "تایید شده" means approved, and "تاریخ گذشته" means expired. `Reject` and `Review` keep their names, so those branches stay as they are. I could add aliases on the enum or cast through integers to keep the old names alive. I won't, because the enum has already moved on and this file is the only place that has to follow it. Keeping the old names would just leave two vocabularies for the same states. The comment above the `trRequestState.Visible` line still says the date and state row is hidden on the kartabl page. It remains accurate once the comparison uses `InProgress`.

There is a second spot in the request-row building code. `reqRow.EndDate` is filled with `ToDate()` from `currentRow["EndDate"]`. An end date can legitimately be empty. `CastDateTimeNullable()` fits a nullable `EndDate` better and probably handles `DBNull` without throwing, which `ToDate()` may not. I should confirm that `reqRow.EndDate` is declared as a nullable `DateTime`. If it is not, the assignment will not compile, and the row type would need a look. The neighbouring fields already use the `CastInt` helpers, so this keeps the conversions in one style.

Edge cases: a missing `RS` query string assigns `InProgress`, but the very next statement overwrites it with `Convert.ToInt32` of the raw value. That means the fallback depends on whatever enum member has value 0. I'm not changing that flow here, but it deserves a separate look. Also, the `acceptCode` switch has no branch for `Expire` or `Review`, so those statuses leave `acceptCode` null. The rename does not alter that.

A test should load the control with each `RS` value. It should check that the heading text matches the status and that the select column is visible only for `InProgress`. It should also check that filtering passes accept code 1 for `Approve`, 0 for `Reject`, and null for `InProgress`. Finally, it should confirm that a row whose `EndDate` is `DBNull` produces a request row with a null end date and no exception.